Entity values that hold integers above the Int32 range break the Fdb data helper. A fetch by a key such as 3000000000 fails instead of using it as a condition, and an update that carries such a value is not written. Large Int64 keys should work like any other value.

Right now, whenever a property's type name contains "int", the helper calls Convert.ToInt32 on the value. It does this to check for the Int32.MinValue sentinel, and in the two places that build conditions or update sets it does it again to skip zero values. The match on "int" also catches Int64, so a long like 3000000000 makes Convert.ToInt32 throw an overflow, and the fetch or update fails. I'll widen all three conversions to Convert.ToInt64 and keep the comparisons the same. Every Int32 value fits in a long, so the check against Int32.MinValue and the checks against zero still behave as before for ordinary ints. I'm not going to add separate type branches, because a single widened conversion is simpler.

Unsigned 64-bit values above Int64.MaxValue would still overflow. That case probably needs a look, but it isn't the one at hand. One test should insert a row with ID 3000000000 and then fetch it by that ID. A second test should update that row's NAME through the entity and read the new value back.